The folder-to-MBOX conversion loop is hard to read and review because most of its locals have cryptic names such as dub, cub, st, r, msgg, test, tt, words1 and match1. The explanatory comments have to spell out what these hold, and even then it is easy to mix up the source folder and the conversion folder, or to miss that r numbers the temporary files. I want the locals in this loop to have names that say what they hold, with the comments kept in step. Conversion behaviour and output must stay exactly as they are.

The loop walks each checked folder. For each one it builds a source directory under the temp path, where the extracted .eml and .meta files sit. It creates a conversion directory and an output directory, then goes through the files. .eml files are loaded, copied field by field into a fresh MailMessage, saved as a temporary .msg, read back and appended to the MBOX. Briefcase .meta files become messages with an attachment. Task .meta files with VALUE=DATE become MapiTask .msg files in the destination. The logic is fine. The names are the problem. dub and cub differ by one letter but mean the source and conversion folders. r is a file-numbering counter used in temp file names and task file names. st holds the current file name. tt is an array of reformatted dates.

I am doing a pure rename. Each local gets a name that describes its contents. dub becomes sourceDir and cub becomes conversionDir. The directories created at the top become attachmentDir, msgTempDir, tempDir and outputDir, and the MBOX attachments path string becomes mboxAttachmentsPath. st becomes fileName, r becomes fileNumber and cnt2 becomes fileCount. msgg becomes loadedMail and the rebuilt message becomes newMail. In the .meta branches, jsonn, results, meta and division become metaText, json, metadata and pathParts. The task date parsing becomes dateCount, dates, dateText, dateParts, compactDate, isoDate, startText, dueText, startDate and dueDate. mt becomes task.

Several of these locals are never read after assignment: the DirectoryInfo results, the To collection, the HTML and plain bodies, and the file counter. I could delete them. However, the DirectoryInfo values come from Directory.CreateDirectory calls, and those calls have side effects the rest of the loop relies on, such as the MBOX scratch folder and the destination folder existing. Removing or restructuring them belongs in a separate change. Here I keep every statement and only rename, so the change is trivially reviewable as behaviour-neutral.

Scoping needs a check. I reuse newMail in the .eml branch and in both .meta branches, and metadata and json in the Briefcase and Tasks branches. C# rejects a nested local that shadows an enclosing one, but these sit in sibling blocks, so that is allowed. fileName lives at the loop level and nothing inside redeclares it. task and json are ordinary identifiers in C#. The lowercase body and htmlBody do not collide with the Body and HtmlBody properties they read from. The subject and from locals keep their names.

The comments have to change with the code. Several of them name the old identifiers: that the path is rebuilt from the same parts as dub, the example where r = 4 gives Re Q3Plan4.msg, the Briefcase note that the temp file is named by r alone, and the task naming example acct(3).msg. Each of these must refer to the new names, or they will point at variables that no longer exist. Any other references to these names would have to be locals in this method, so the compiler will catch anything I miss. I still want a quick search for stray mentions in nearby comments.

For verification, the key property is that output is identical. The project must compile cleanly. Converting the same export before and after should give byte-for-byte the same MBOX files and the same task .msg names, including the tgz_name(n).msg numbering and the counts in total_count and mail_count. A run that includes a message that fails to save should show the same error text, now built from fileName, and the same numbering gap afterwards.